This code still uses old names for the AlfaValueType members: Translatable, Relational and Backrelational. AlfaValueType is being moved to a single set of names, with MLString, Reference and ReferenceArray used across the project. This file has to use those names so that it builds and keeps behaving the same.

In this file, AlfaValueType is named in three places. Two are the switches that build SQL: one makes a field comparison and one makes a value literal. In both, Text, String and Translatable share a branch that quotes the value with GetSqlString. The third is a structural check. It rejects the class unless BelongsTo is Relational and ConsistsOf is Backrelational. The other files that change with this one already test against Reference, ReferenceArray and MLString. So these three old names are probably the last places here that the new enum does not satisfy.

The fix is a rename. I am not changing any logic. Translatable becomes MLString in both switches, so multilingual strings are still quoted like plain text. Relational becomes Reference and Backrelational becomes ReferenceArray, matching the single-reference and multi-reference meaning. I still need to check that MLString really is the multilingual type and not ALFASTRING, since both exist. A test should confirm that an MLString value still produces a quoted SQL comparison. It should also confirm that a class with a Reference BelongsTo and a ReferenceArray ConsistsOf passes those two checks.